The daily bonus window needs two fixes. Tapping Take a second time before the window closes must not pay again; the button should be gone once the gift is taken. And the next day's gift should really come the next day. When its start time has passed and the player returns to the menu from a game, the window should open again and pay Day 2 (DriedMeat). Both protect the reward economy and the daily retention loop.

Today the menu test taps Take once, checks the 50 SOFT payout, the Day1 received mark, the reminder scheduled for 86400 s and that the DailyBonus scene unloads. Nothing checks what a second tap does, or whether the bonus comes back once the next day's time arrives. I suspect two gaps. Take probably stays active after paying, so a quick double tap can reach ShopManager twice. And the check that decides whether to show DailyBonus probably runs only on first start, not when the player comes back to the menu from a game.

I want the button hidden once the gift is taken, not a guard inside the payout. That way the UI tells the player it's done, and the test runner reports "no active object at DailyBonus/Take" for the second tap. For the next day, I'd rather re-run the same availability check on every menu entry than add a separate timer. Then the test can simply move DailyBonusData.time.StartTime to one second before TimeManager.CurrentDateTime, play, and exit to the menu.

The test should tap Take twice and expect exactly one "[ShopManager] -> Activate" line and the single +50 SOFT. After moving the start time, playing and returning through ExitToMenu, it should see "Loaded DailyBonus", an ADD_ITEM DriedMeat activation, and Day2 marked Received. The existing check that DailyBonus is not reloaded on the same day must still hold. I need to see how the window code reacts to the Take button being deactivated, and whether returning to the menu currently skips the bonus check.